Grabbing a frame through the sample grabber returns a Bitmap whose pixels still live in the grabber's internal buffer. A later grab or Dispose frees or reuses that buffer, so earlier frames change or become invalid. Each returned frame should hold its own pixels. A failed grab should not leave the grabber stuck waiting for a frame, and cleanup should tolerate a missing output pin.

Right now the click/grab path builds the Bitmap with the constructor that takes stride and m_ipBuffer as scan0. That Bitmap does not own its memory. It just points into m_ipBuffer. The next Click and Dispose free that buffer, so any frame the caller is still holding ends up reading freed or overwritten memory. The fix is to create a fresh Format24bppRgb Bitmap of width by height, lock it for writing, and copy Math.Abs(stride) * height bytes from m_ipBuffer into Scan0 with CopyMemory. Cloning the pointer-backed bitmap would probably also work. An explicit copy is clearer and leaves nothing tied to m_ipBuffer. I need to check that the new Bitmap's own stride matches the source stride for 24bpp at this width. This probably holds, since GDI+ pads rows to 4 bytes, but I should confirm it. I also need to confirm that CopyMemory, BitmapData and Rectangle resolve in this file.

Two small fixes go along with it. In the catch, m_WantOne is reset so a failed wait does not leave the callback armed. In the graph setup, output_pin is released only when it is non-null. The test should grab a frame and check that a pixel is white, then grab a second frame and paint it black. The first frame must still read white.